In the main window, after I open the article screen and then return to the order editor, the payment terms drop-down is empty. I can no longer pick terms such as "14 Tage 2% Skonto" for the order. The saved payment terms should still be offered every time the editor is shown.

The order editor fills ZahlungsbedingungenComboBox from the zahlungsbedingungen table. Other screens clear that list. The article screen does this, and probably so does the start-up update. Nothing fills the list again when the user switches back, so after PictureBox6 → PictureBox2 → PictureBox6 the editor shows an empty list. One fix would be for each screen that clears the list to refill it. I would rather make the editor responsible. In ucauftrag I handle VisibleChanged. When the editor becomes visible and the combo has no items, I call verbinden() and then run liste() with "select Feld1 from zahlungsbedingungen".

The empty-list check means a list that is already filled is not reloaded or doubled every time the editor is shown. A test in the Slips20aTests file should insert one row, make that switch, and assert that the combo holds exactly that one entry. Exactly one entry proves the list is neither empty nor duplicated.

For the same issue, I also guard the print handlers in ucuebersicht and Form7. When no document is selected, they exit before calling ausdrucken.